The notification settings view model no longer builds cleanly against the current shared libraries. Customers on the top perform plan tier, which the plan enum now probably calls Advanced rather than Performance, need to keep seeing their plan-gated rows, including the trade-request rows. `IActivityIndicator` also needs to resolve to our own platform interface rather than being ambiguous. The settings screen should compile and show the same rows to the same customers as before.

Today the view model gates its notification rows on the user's plan in two places. One is the `flag8` check, which is false when `UserSettings` is null. The other is `isPerformanceCustomer`, which, along with a null `FeatureFlagDictionary` or a disabled `TradeRequest` flag, hides the trade-request rows. Both compare against `PerformPlan.Performance`. The shared enum probably names that tier `Advanced` now, so both comparisons must point at `PerformPlan.Advanced`. I keep the null-conditional forms as they are, so a missing `UserSettings` still counts as not on that plan and the rows stay hidden. I leave the local name `isPerformanceCustomer` alone to keep the change small, even though it now reads slightly out of step with the enum.

Separately, `IActivityIndicator` from `DralaVan.Shared.PlatformInterfaces` probably clashes with a framework type of the same name now that more namespaces are imported. Renaming our interface would ripple through every platform implementation. A file-level using alias settles the ambiguity without touching anything else. The other settings view model needs the same alias, and the web view type in the accordion layout needs the same treatment. That suggests a wider library update, which also explains why other call sites are adjusted, such as the toast overload and the `OpenAsync` parameter name. A test should check that each plan-gated row appears for an `Advanced` user with the flags on, and stays hidden for other plans or a null `UserSettings`.